The level test class names its tests by job numbers such as G9 to G15, and its summary sends the reader to JOBS.md to learn what they cover. Those numbers mean nothing to someone reading the tests or a test report without that document. The desktop and game test classes have the same problem. This class should say in words what it covers, and its test names should describe behaviour only, so that the tests read on their own. The other test classes should get the same treatment so the naming stays consistent across the suite.

The level test class opens with a summary calling it "Game jobs G9..G15 of JOBS.md". Each of its seven tests carries a job prefix: G9_BossesFightAndDie, G10_CodeTiles…, G11_PointsAddToTheScore…, G12_Pause…, G13_FilePowerup…, G14_PlayerHit…, and G15_EnemiesFollowThePlayer…. The rest of each name already says what the test checks. The prefix only links the test to an outside list, and that link is the thing I want to get rid of. A reader needs JOBS.md open to make sense of the summary, and the numbers add nothing to a test runner's output.

I will drop the prefixes and keep the descriptive part of each name exactly as it is. Making up new names would cost the continuity of names people already know, for no gain. For the summary, I won't just point to a different document. I will list what the class covers in plain words: bosses, code tiles, score, pause, file pickups, effects, and movement behaviours, along with the rules they depend on, all played on the example's scene. With that wording the file explains itself.

The same cleanup applies to the game tests (G1 to G8), the desktop tests (D1 to D10), and the mend tests, which become rule tests, so the naming matches across the suite. There is one edge case to check. Comments that mention a job by its code, such as "(D2)" in the desktop icon walk or the M5/M6 markers, have to be reworded to name the test or the rule itself, otherwise they point at nothing. I should also search the project for any other reference to the old names, such as filters, docs, or comments, that would break once they change. Nothing changes in behaviour, so no new test is needed. The existing tests should still be discovered and pass under their new names.